Cash-register movements (tblAuxCaja) that have no document reference (REF_DOC) are never marked as sent after they go out in a package, so every later send carries them again. When a date range is resent, a movement outside that range must stay pending, and the next regular send must carry only that one. Each movement should go out exactly once, and none should stay pending after it has been sent. Today the branch's cash operations repeat, or go missing, at the receiving end.

Today, for each AuxCaja row included in the package, CambiaEstadoDeEnvio runs an UPDATE through DP_Guarda.GuardaCambios1. That UPDATE builds its WHERE clause by concatenating COD_CAJ and REF_DOC as quoted strings. When REF_DOC is NULL, ToString() gives an empty string, and REF_DOC='' never matches a NULL. So those movements keep ENVIADO at its unsent value and go out again with every package. Even when REF_DOC is present, COD_CAJ plus REF_DOC do not identify a single movement. The table has no key, so one update can also mark rows that never went out, for example the ones outside a resent range.

I want to mark exactly the row that was read. I'll add a helper that takes the DataRow and builds the condition from every column in its table. Null columns become "column IS NULL" and the rest become "column = ?" with a parameter. Parameters avoid how dates, decimals and times get formatted as text, and the IS NULL branch handles the missing REF_DOC. Adding IS NULL only for REF_DOC would still leave the over-matching problem. I'll open and close conexionGlobal1 around the command and close it in a finally block. The positional "?" placeholder assumes the provider accepts it, and that is worth confirming.

This only works if the columns of the AuxCaja DataTable are real tblAuxCaja columns with the same names. I still need to check that the query that fills it uses no aliases or computed columns. Two rows that are completely identical would both be marked, but nothing tells them apart anyway. A test should insert two movements with no REF_DOC on different dates and resend a range that covers only the first. After that, only the first should be marked. A following regular send should carry only the second and leave both marked.